The bottom-sheet view model has two private fields with misspelled names: `currentPsotion`, the sheet state (0 hidden, 1 half, 2 full), and `currentPostionY`, the settled height a drag is measured from. They appear throughout the drag, snap and programmatic-move logic and in the comments that explain it. Searching for them fails, and they read like mistakes in code that is already hard to follow. Rename both to their correct spellings everywhere, comments included, with no change in behaviour. The sheet should still drag, snap, hide and switch between the two sheets exactly as it does now.

The class keeps two private fields for the bottom sheet. `currentPsotion` is an int that holds 0 for hidden, 1 for half height and 2 for full height. `currentPostionY` is a double that holds the settled height that a pan's TotalY is measured from. Both names are misspelled. They are set in the two initialisation paths to 1 and yHalfPosition. The pan handler reads `currentPostionY` to clamp the live translation, against yFullPosition when dragging up and against yZeroPosition when dragging down. The completion branches for up and down write them, as do ReDownPanel and the method that swaps between bottomSheet and bottomSheet2.

Nothing is broken at runtime. The problem is that the names make the code harder to read and to search, and they spread the typo into the explanatory comments. One comment in the sheet-swap method says that ReDownPanel is async void and that it may already have set the position field to 0 synchronously before the field is read. A second comment documents the meaning of the values 0, 1 and 2. Both cite the misspelled name, so a reader looking for "position" finds nothing.

The fix is a straight rename to `currentPosition` and `currentPositionY`, applied at every read, every write and every comment mention. There is a tempting alternative. The shared single position field, the one the swap comment warns about, suggests splitting the state per sheet or turning the int into an enum. I am deliberately not doing that here. It would change how the two sheets interact during a swap, and that ordering currently depends on ReDownPanel's synchronous prefix. A pure rename keeps the change reviewable and free of risk. Any restructuring belongs in separate work.

The fields are private, so anything outside the class probably cannot reference them. Reflection, XAML bindings or partial class files could still use the old names by string, and that still needs a quick project-wide search before I am sure. I also need to make sure I catch every occurrence, including the ones in the Android and non-Android branches of the pan handler. A leftover reference would simply fail to compile. That makes a clean build a good check that the rename is complete and that no stray old identifier survives alongside the new ones. Comments do not compile, so I will grep for both misspelled strings afterwards.

I must leave the semantics alone. The 250 ms and 20 ms translation durations, the 120 ms delay before hiding, and the tie-breaking in the y1 < y2 comparisons all stay as they are. The same goes for the `tabella == 1` condition and the fire-and-forget versus awaited TranslateTo calls. None of these are touched. Only identifiers and the comment text that names them change.

For testing, behaviour is what I need to pin down, because it must not move. A test, or a manual pass if the view model cannot easily be driven, should cover several cases. Dragging up from half height should snap to full. Dragging down from half should hide the sheet. Dragging down from full should go to half or hide depending on the nearer target. Swapping between the two sheets should leave the newly shown one at the expected height. If there are existing UI or view-model tests, they should pass unchanged. The build succeeding with no remaining old names is the main guarantee.